Each test's TestWorld.Start resets the host and sets up commands, but the studio singletons (the network client, data and utilities) carry over from the test before. Leftover state and an open connection can then leak between tests. Every test should start as if in a fresh process.

Right now Start calls Host.Reset, builds a temp data path under a new GUID and calls Commands.Setup. The singletons Net_ST, STD and STM survive all of this. That is probably because each one holds its object in a private static field named "instance" that nothing clears. So a test can pick up a connection or cached data left by an earlier test. These classes offer no public reset, and I would rather not add test-only hooks to game code. So I will first call Net_ST.I.Exit to close the old client's connection. Then, for each of the three types, I will find the non-public static "instance" field by reflection and set it to a new object built with Activator.CreateInstance, passing true so a private constructor works.

This has to happen before Commands.Setup, since Setup probably touches these singletons. If a type renames its field, GetField returns null and SetValue throws a NullReferenceException, so the failure is loud. I still need to check that Exit is harmless when no connection was ever opened, because it runs on the very first test. A test should show that a value set on STD in one test is gone after the next Start.